A waste receipt (ParagonOdpady) never gets its totals set. Its quantity, net, VAT and gross values and stock cost stay whatever they were, no matter what its lines hold. The saved receipt should carry totals that match its current, non-deleted lines.

Today `Przelicz` on the receipt is an empty method. Anything that calls it expecting the header totals to be refreshed gets nothing. Whatever `IloscTowaru`, `WartoscNetto`, `WartoscVAT`, `WartoscBrutto` and `KosztMagazynowy` held before stays there. The edit form is about to call `Przelicz` from its OK handler, right after writing the header fields. So the method has to really compute the totals from `Pozycje`.

I'm summing each total directly over the lines and not keeping running increments as lines change. A full recompute can't drift, and it is cheap at receipt size. Lines flagged `IsDeleted` probably stay in the collection until commit, so they must be filtered out. Otherwise a removed line would still count. An empty or all-deleted receipt should come out as zeros. A test should build a receipt with several lines, one marked deleted, and check that all five totals equal the sums over the remaining lines.